When a settings editor that was cached in the error list is also the one currently displayed, dismissing its entry disposes that editor while it is still on screen. The visible editor should stay open, and only cached editors that are not displayed should be disposed.

Right now RemoveUserControlFromErrorControlList looks up the cached editor under mSelectedNavigationObject.DisplayName. If it is there, it calls DisposeUserControl on it and then removes the key from mErrorControlList. The method's own summary says it disposes the cached editor "even when it is the one now on screen". When the cached instance is the same object as mUserControl, that leaves the displayed editor disposed while it is still in use. I want a reference check against mUserControl so that only an instance that is not on screen gets disposed. The entry is still removed from the list in both cases, so the list no longer owns the visible control, and mSelectedNavigationObject.IsVisible is still set to false afterward.

I also need to update the summary comment so it states the new rule. A test should cover two cases. When the cached editor is mUserControl, it must not be disposed, yet the key must still be gone from mErrorControlList. When it is a different instance, it must be disposed and removed. The next thing to check is whoever later closes mUserControl, since it probably now has to dispose the control once the error list no longer does.